The migrate command in VdcBLL does not compile. It imports a namespace that is not there, passes the online migration method under the wrong member name, and throws on a failed migration start with an error code that does not exist. It should build again, with the same behaviour, using the names the DAL and common error enum actually define.

This command starts a migration through RunAsyncVdsCommand with VDSCommandType.Migrate. It passes a MigrateVDSCommandParameters built from the source host, the destination id and host, and an online migration method. If the status that comes back is anything other than MigratingFrom, it clears MigreatingToPort, MigreatingFromPort and migrating_to_vds and throws a VdcBLLException. The problem is naming. The using for VdcBLL.AuditLogHandling points at a namespace that probably does not exist; the audit handling sits under VdcDAL.DbBroker elsewhere. The enum members are spelled VdcDAL.MigrationMethod.ONLINE and VdcBllErrors.migrateErr, not Online and MigrationError.

Sibling files are getting the same cleanup: stale usings go, and error codes, config values and action types are renamed to the names that exist. So I am renaming references here rather than adding aliases to the enums. Behaviour must not change. I still need to check that nothing else in this file uses the dropped namespace. A test should confirm that a non-MigratingFrom status clears the three migration fields and throws with migrateErr.